The nested class-reference factories in the Zalveria.Signal.Single signal components have meaningless names, such as bq with a static field hj for TSignalStoreBuffer. This makes the code hard to read and hard to call. Each factory should carry a name that says which component it describes, and every factory should expose its shared reference under one uniform name.

Right now TSignalStoreBuffer holds a nested class bq that derives from TSignal.MetaTSignal. Its static constructor stores a single bq in hj and then forces the TSignalStoreBuffer class constructor through RuntimeHelpers.RunClassConstructor. Its instance constructor sets FInstanceTypeHandle and links FClassParent to TSignal.MetaTSignal.fy. None of this logic has to change. The cost is only in the names: anyone reading or wiring these factories has to memorise cryptic letters for each component. I'll rename the class to MetaTSignalStoreBuffer, following a Meta<Component> pattern, and the static field to Instance. Because a base factory may already declare an Instance field, I mark the new field with `new` so that it hides the base member on purpose rather than by accident.

The rename has to go through the sibling factories too: TSignalBuffer, TSpectrumFilter, the list factories and TBandRecord. I also have to update every reference to the old names, and the doc comments that mention hj. This file still reads TSignal.MetaTSignal.fy, so that name probably gets renamed in a separate step. A test should check that MetaTSignalStoreBuffer.Instance is non-null after first use and reports the TSignalStoreBuffer type handle.